The team update notification's update types don't match what the server means by them. Today the client calls values 2, 3 and 4 Leave, Kick and Update. The server uses them for a member quitting, the team being disbanded, and a member escaping. As a result, client code that reacts to these notifications treats a disband as a kick and an escape as a generic update. Please align the client with the server meanings: Join, Quit, Disband and Escape. Serialization must keep sending and reading the same numbers, so old and new builds still interoperate.

The serializer handles `com.teldefen.game.vo.GCTeamUpdateNotify.EUpdateType` in four places. Two are writer switches, each mapping a member to a fixed literal: Join to 1, Leave to 2, Kick to 3, Update to 4. The other two are reader switches that turn those same literals back into members, one inside the message's field loop and one standalone. Values outside 1 to 4 fall through to a `default` branch on both sides. I am leaving that branch as it is.

The problem is naming, not the wire. Number 2 means a member quit, 3 means the team was disbanded, and 4 means someone escaped. The client labels them Leave, Kick and Update. Kick and Update in particular point handlers toward the wrong behaviour. The enum members are probably being renamed to Quit, Disband and Escape alongside this. Every case label and assignment here that names the old members then has to follow. If they don't, the serializer either fails to compile or keeps the old vocabulary alive.

I am only swapping names and keeping every literal exactly where it is, so 2 stays Quit, 3 stays Disband and 4 stays Escape. Join is untouched. The code points at another option: some of the other generated writers send `(int)` of the enum member rather than a fixed number. I don't want that here. With literals, the wire format is independent of the enum's underlying numbers, so reordering or renumbering the enum later cannot quietly change what goes on the wire. Casting would tie the two together. Keeping the literals also means a build that still uses the old names exchanges identical bytes with a new one.

The mapping must be consistent in all four switches. If one writer said Disband→3 while a reader said 3→Escape, round-trips would silently scramble values instead of failing. So I'm updating both writer copies and both reader copies together, changing only the member names and leaving the numeric literals unchanged.

Outside this file, anything that referenced `EUpdateType.Leave`, `Kick` or `Update` probably needs a look. That includes UI handlers for team events and any switch over the update type. They must move to the new names with the new meanings in mind, not just mechanical renames. A handler that showed a "you were kicked" message for value 3 now needs disband behaviour. The other serializers for `GCMultiPkInform.EOperation`, `GCMultiPKResult.EResult`, mail types and sell results are going through the same kind of rename. I should check that each of them also keeps its numbers fixed.

A test should pin the wire numbers, not just round-trip equality. Writing each of Join, Quit, Disband and Escape should produce 1, 2, 3 and 4 respectively. Reading 1 through 4 should give back those members, through both the field-loop reader and the standalone reader. One more case should feed an out-of-range value and confirm it still reaches the existing `default` handling rather than mapping to a member.